The text-control helper code carries clutter that makes it harder to read and produces compiler or analyzer noise: a redundant cast in the font-dialog handler and an unused local in the uppercase routine. Tidy both without changing any visible behaviour.

In the font-dialog handler, `fontDialog.Font.Size` is a float that is cast explicitly to double before `Math.Round`. A float widens to double implicitly, so the cast adds nothing. The result is the same if I drop it: the value is rounded, truncated to int, then multiplied by 20 to set `Selection.FontSize`. In the routine that upper-cases the selection, a local `sel` takes `_sptTxtControl.Selection` and is never read, because the body works on `_sptTxtControl.Selection` directly. I remove the local rather than switch the body to use it, since that is the smallest edit.

Neither change should alter behaviour. This belongs with similar cleanups elsewhere in the project, such as redundant casts, unused fields and throwaway locals. Worth checking: font size still maps to twentieths of a point after rounding, and uppercasing still only runs when `Selection.Length > 0`.